Several local variables in GameBoard have names that are misspelled, misleading, or meaningless. Examples are "lockerSheresPractise1" holding forge-card lockers, "needWaitClickOnNeedKeySheres", "lockerRemvoeLocker", generic "list", and locals named "gameObject" that shadow the component's own gameObject property. This makes the turn-making and locker-removal logic harder to read and review, and invites mistakes where the shadowed property is meant. Please give these locals clear names that say what they hold. Behaviour must stay exactly the same: no logic, strings or call order should change.

Several locals in GameBoard have names that tell a reader little or mislead them. In the upper-cards check, the result of GetAllCardLockersByName("forge_card") is stored as lockerSheresPractise1. That name has no link to forge cards, so I will call it forgeCardLockers. Where the best card is chosen, the result of GetAllCardLockersByName("key_card") is stored as lockerShes, and it becomes keyCardLockers.

The boolean needWaitClickOnNeedKeySheres needs the most thought, because its meaning comes from how it is set. It becomes true in three cases: when m_cards.Count is at most 1; when exactly one key_card locker exists and its AttachedCard is bestCard; and, on a dragon level, when the collected stars for m_scores plus calcBestScore reach the full star count. In each case, clicking bestCard probably ends the level. When the flag is false, the code clicks the card right away through CheckClickOnCard and calls ChangeForgeCardOpenClosedState. When it is true, a separate branch runs, and in its else part it sets m_needWaitMakeTestTurnTime to 20.0f before doing the same click. I will name it bestCardClickWinsLevel. That reads correctly at each assignment and at the negated check. I am keeping it a positive flag rather than flipping it to "click immediately", because flipping it would also mean inverting the conditions, and that goes beyond a rename.

The two lists passed to CheckClickOnCard, both called list, become clickObjects. They sit in separate branches, so giving them the same name does not clash.

SpawnJockerParticle and the start-combo spawn each declare a local called gameObject for the prefab from Resources.Load. Inside a MonoBehaviour-derived class, that hides the inherited gameObject property. Today it does no harm, but any later line in those methods that means the board's own object would quietly get the prefab instead. Renaming the locals to jockerParticlePrefab and startComboPrefab removes that risk, and the names fit the existing jockerParticleObj and startComboObj. I am leaving the "jocker" spelling alone, because it appears in the method name and other identifiers, and changing it would spread past local scope.

Two methods use the misspelled lockerRemvoeLocker. In RemoveBombOrRocketFromCard the local holds AttachedBombOrRocket, so it becomes bombOrRocket. In RemoveLockerFromCard it holds AttachedLocker, so it becomes removedLocker. The null check with myassert, the StartLockerDeleteEffect call, and the matching Remove call stay the same and run in the same order.

All of these are method-local, so no other file has to change, and nothing serialized or reflected depends on local variable names. I still need to confirm that none of the new names clash with an existing field, property, or another local in the same scope. If they did, the code would fail to compile or, worse, silently refer to a member. The main ones to check against the partial class's other members are forgeCardLockers, keyCardLockers, and clickObjects. There is nothing new in behaviour for a test to cover. The useful check is that the project still compiles and that an automatic test turn still follows both branches as before: immediate click, and the 20-second wait before the final click. A locker or bomb removal should still play its delete effect.